The client's view models raise property-change notifications with calls like OnPropertyChanged(nameof(IsBusy)), OnPropertyChanged() and OnPropertyChanged(() => this.SelectedMaterial). Caliburn's PropertyChangedBase only offers an OnPropertyChanged that takes PropertyChangedEventArgs, so these calls do not resolve and the client does not build. Bindings on values such as IsBusy, BusyContent, AssetResourceNodes and SearchByNameIDisposable need to notify the UI again. The wanted outcome is for these setters to compile and raise PropertyChanged with the correct property name, while keeping the familiar by-name, caller-name and expression forms.

In this view, each property setter returns early when the value has not changed. Otherwise it stores the new value in its backing field and calls OnPropertyChanged(nameof(X)) with a plain string. This happens for IsBusy, BusyContent, AssetResourceNodes, ActiveAssetResourceNode, AssetNavigates, AssetResourceTypes, SubmitContinue and SearchByNameIDisposable. The class sits on Caliburn's PropertyChangedBase, and that base's OnPropertyChanged takes PropertyChangedEventArgs, so a string argument has no matching overload. Other view models in the client have the same problem in three forms: named calls, argument-less calls that rely on the caller's name, and expression-based calls.

One fix is to rewrite every site as NotifyOfPropertyChange(...), because Caliburn already accepts a name or an expression there. That touches many files, though. I would rather add one static extension class over PropertyChangedBase. It would have an OnPropertyChanged taking a [CallerMemberName] string, which covers both the nameof and the empty-call forms, and an OnPropertyChanged<TProperty> taking an Expression<Func<TProperty>>. Both simply forward to NotifyOfPropertyChange, so whatever Caliburn does there still applies. That probably includes marshalling to the UI thread and honouring IsNotifying.

There is a catch. C# only considers extension methods when the call has a receiver, so a bare OnPropertyChanged("X") still binds to the instance method and fails to compile. Every call site therefore needs an explicit this. prefix. With the prefix, the instance overload is not applicable to a string, no-argument or lambda call, so lookup falls through to the extension. The prefix is the whole edit in this file, and the same edit is needed in every other view model that uses these forms. In one of those files I also have to fix the using for the settings namespace and qualify Config as Setting.Config. Any remaining bare calls elsewhere still need a look, because the compiler will reject them.

A test should set a property to a new value and assert that PropertyChanged fires exactly once with that property's name. It should also check that assigning an equal value raises nothing. I would cover the nameof form, the empty caller-name form, and the expression form, checking that the expression form resolves to the property's simple name.